The grid item component that shows achievement and item icons is hard to read because of its internal names. The tooltip reference, the custom-achievement prefix string and the scratch string holding the type prefix have terse names that do not say what they hold. The Init parameters are also unclear: one is called an item info but is really an item id string. I want these renamed so the prefix checks and tooltip calls read plainly, with no change at all to what the grid item draws or does when clicked.

Today `UIGridItem` keeps a `GridToolTip` in a field called `gtt`, the literal "ac_" in `checkAchStr`, and the first three characters of `itemInfo.type` in a field called `str`. `RenderView` compares `str` against `checkAchStr` and "ach" to pick the achievement family. It then swaps in the SEEN_CUSTOM or SEEN_CORP sprite. `ButtonClick` calls `gtt.SetNewItem` for purchased items, and later `gtt.CheckStatus`. `Init` takes `setItemInfo`, which is passed straight to `ItemInfo.FindItem`, so it is an id, not an `ItemInfo`. None of these names tell a reader what the value means. `checkAchStr` is especially misleading: it holds the custom prefix, while the other achievement prefix is a bare literal.

The need is only readability, so I am doing a pure rename. The tooltip field becomes `grid`. The "ac_" field becomes `customPrefix`, which matches the existing comment calling "ac_" the custom entries. The scratch string becomes `typePrefix`. The `Init` parameters become `itemId` and `setGrid`. I could also turn the "ach" literal into a field, or reshape the nested prefix checks. That would go beyond a rename and make the change harder to verify as behaviour-neutral, so every comparison, sprite choice and call stays exactly as it is.

All of the renamed members are private, with no serialization attribute on their declarations, so no inspector data should be lost and no other class can reference them. The `Init` parameter names are different: a caller that uses C# named arguments would stop compiling. I still need to search the project for `Init(` calls on this component to confirm they are all positional. The public fields `icon`, `frame`, `itemInfo` and `expl` keep their names, so scene and prefab wiring is untouched. I also have to catch every use of the old field names in this file, including ones in parts I am not editing. A stray reference would fail to compile rather than misbehave, so the build itself is a good check.

A test should pin down that behaviour is identical. An item whose type starts with "ac_" and is SEEN gets the SEEN_CUSTOM sprite, and one starting with "ach" and SEEN gets SEEN_CORP. A locked achievement still takes the locked path. `ButtonClick` on a purchased item still forwards the item to the tooltip's `SetNewItem`, and the reward branch still calls `CheckStatus` on the same tooltip instance passed to `Init`.